The start-screen view model file in Calvelix.Anonymous.Start.ViewModels imports namespaces it no longer uses. The stale imports clutter the file, hide its real dependencies and trigger unused-using warnings. It should import only what it actually needs, with behaviour unchanged.

The file currently imports Calvelix.Domain.Networking.NetworkAssistance, Calvelix.Domain.Security.HackerProtectionEvent, Calvelix.Persistence.Contracts.Connections and Calvelix.Utilities.Reactive.Observables. These are probably leftovers from features that were moved out of this view model. Nothing in the body appears to reference types from them. This is one part of a wider sweep of unused usings across the solution. I keep Calvelix.Utilities, because it is probably still needed for extension methods. I also keep the Resiliency, VPN, Settings, Locations and ManualConnect namespaces, which the class still relies on.

The risk with deleting usings is that an extension method or an ambiguous type name silently resolves differently, or stops resolving. So I still need to check that nothing here depends on Reactive.Observables extensions. Compiling is the real test: the build must pass with no new errors. The existing start-screen tests should keep passing, because runtime behaviour must not change.